The settings service fetches or creates per-type settings in two places: settings classes and per-view settings. Each repeats the same lookup-or-create-and-store logic. Any fix or change to that behaviour now has to be made twice, and the two copies could drift apart. The lookup should exist in one place, and both public methods must behave exactly as they do today.

RegisterSettingsClass<T> and GetViewSettings<TSettings>(Type) both look up a key built from a type's FullName in a dictionary. The first uses m_Data.Classes and the second m_Data.Views. On a miss, each makes a new instance with Activator.CreateInstance, adds it under that key, and returns the stored object cast to the requested type. The only differences are which dictionary they use and which Type supplies the key: typeof(T) for classes, and the passed viewType for views. I'll move that into one private static GetOrCreate<T> that takes the dictionary and the key Type. It will be static because it touches no instance state. It takes a Type rather than a string so that the FullName convention lives only in the helper.

Behaviour must not change. The first request creates and stores an instance, and later requests return the same object. A stored value of the wrong type still throws on the cast, just as it does now. I'm assuming m_Data.Classes and m_Data.Views are Dictionary<string, object>, since TryGetValue with an object out parameter suggests it, but I should check SettingsData. GetViewSettings keeps its class constraint, while the helper has none, which is fine. Tests should confirm that repeated calls return the same instance for both classes and views, and that a view's entry is stored under viewType.FullName and not under the settings type's name.